The UFO boss's hand anchors, its "Marker" weak-point cover and its hit trigger sit on the wrong side of the model along z. The rear devices span both sides, so only these placements are wrong. Hits therefore land in the wrong spot relative to the field. The parts need to face the same way as the rest of the field.

The boss prefab builder creates "leftHand" and "rightHand" at z = -4 and the cover "Marker" at z = -16. The Marker carries a trigger SphereCollider of radius 3. The device children are placed at z = ±5 by the A/B letter, so they are symmetric and unaffected. The field runs with positive z away from the player: a tap maps z*7.1+568 to the screen, and a struck ball's z increases. So the negative offsets put the hands and the cover on the player's side of the model, when they probably belong on the far, forward side where the ball travels. The simplest fix is to flip the sign of those three z values and keep the x and y values. Rotating the whole model instead would also move the symmetric devices and any animation setup.

Other code that reads these anchors, such as the hand projectiles and the boss attack, still needs a look. The same goes for any code that assumes the cover faces the player. A test should pin down that a ball aimed at the boss cover actually enters the Marker trigger.